Preference keys, scene indices, audio clip ids and balance numbers are written as raw literals across many scripts. A typo in one copy makes reads and writes silently disagree. Each key and value should be defined once and shared everywhere it is used.

In the game-over score script, the best-score key is picked by PlayManager.i_level. Easy and normal each match by comparison, and any other level falls through to hard. Today the keys are inline strings: "ClassEasyBestScore", "ClassNormBestScore" and "ClassHardBestScore". Other scripts read and write the same prefs with their own literals, so a mismatch would split one best score into two entries and nothing would flag it. I'm moving these to the shared Lib.Pref constants (s_classicEasyBestScore and its siblings). This matches the other scripts that now use Lib.Pref, Lib.Aud, Lib.Scn and Lib.Bal. I'm not adding a per-file constant, which would only rename the problem.

The string values must not change. Players already have scores saved under the current names, and those would be orphaned. That needs checking in Lib.Pref. Every other reader of these keys should probably switch over in the same pass. A test should confirm that each level maps to the same key string as before, with unknown levels still going to hard, and that a stored best score is still read.